The person list and the invalid-ID report leave the database file open after they finish. Person.getReader hands back a reader whose connection never closes, and LoadAll never closes that reader. Handles pile up and keep the file locked. Loading persons should release every handle on the database once it is done, and tests should prove that nothing stays open.

Today Person.getReader runs cmd.ExecuteReader with default behaviour and returns the reader. Its doc comment even says the connection stays open, and LoadAll's comment admits neither the reader nor its connection is ever closed. Every load of the list or the invalid-ID report therefore leaks an OleDb connection on the file. Making getReader open the reader with CommandBehavior.CloseConnection is the smallest fix, because the caller keeps owning one object and closing it frees the connection. Having getReader return a detached table instead would change every caller. Both loops in the collection then call reader.Close() after reading. retrievePerson's finally also calls setQuery so the base query is restored for later use.

For the tests, the sample-database helper in the test project wraps its setup SqliteCommand in a using, so the helper itself doesn't hold the file. It gets a way to count this process's handles on a given file by walking /proc/self/fd and reading each link with Mono.Unix readlink. The descriptor used to list the folder may already be gone when its link is read, so a failed readlink counts as no match rather than throwing. The two report tests keep the returned path and assert zero open handles once the data is loaded.